The address list template in the local-service detail view is hard to read. The tap recognizer on each address row is named TapSelectGender, although it has nothing to do with gender; it selects an address. The city label is named local, and its font size is built by parsing the string "14". I want names that say what these things are, and a plain numeric font size, so the next person reading or changing this template is not misled. Nothing visible or behavioural should change.

Inside the item template, each row gets a TapGestureRecognizer. It is bound to BindingContext.Selectgoogleaddress with listlocaddress as the source, takes the tapped item through the "." binding as its parameter, and is attached to the outer stacklayout. The variable holding it is called TapSelectGender, which looks like it was copied from a gender picker. Further down, a Label bound to citystatecode is called local, and its FontSize is set with Convert.ToDouble("14"). None of this is wrong at runtime, but the names mislead, and the string conversion is needless noise.

My plan is to rename the recognizer to addressTap and the label to cityLabel, updating every use of each within the template, and to write FontSize as the literal 14. The value stays the same double. I am keeping everything else as it is: the binding paths, the Style lookup of FontRegular, the TextColor, the Margin and the order in which children are added. I am deliberately not touching the "BindingContext.Selectgoogleaddress" path string. The nearby comment warns that it is case-sensitive and fails silently if it is wrong. Renaming the command belongs to the view model, and it should be done separately if at all.

These are local variables inside the template lambda, so nothing outside it can refer to them, and no other file needs to change. To confirm nothing broke, a manual check is enough: tapping anywhere on an address row should still invoke the command with that address, and the city text should still render at size 14 with the same style.